Two alerts on the GvG map break too easily. First, when an expulsion (Tsuihou) plot arrives but the lookup of the expelled player fails, for example because the store is briefly offline, later expulsion plots never raise the "tsuihou" alert again. Second, the battle alert should still come with its kassen room, and still go away after battle hours, when the room list also holds rooms whose names do not end in a country id, such as GvGNetwork chat rooms. Both alerts should recover or carry on, and neither case should log errors.

For expulsions, I think the watcher that handles a new Tsuihou bouryaku gets stuck once its player lookup fails. Probably a busy flag stays set, or the failed `find` on `GvGPlayer.Table` is never cleared, so every later insert is ignored. The fix belongs in that failure path: it should give up quietly on this one alert and leave the watcher ready for the next. It should not retry forever or surface an error. My test sets `NCMB.NCMBStore.Offline` to fail only the find on the player table, then inserts a Tsuihou plot from cpu01001 and checks that no alert appears. It then clears the offline hook, inserts a second plot from cpu01002, and expects only "tsuihou" alerts. `Engine.Errors` must stay empty.

For the battle alert, I suspect the room-list handler reads a country id from the end of every room name. A name like "chatroom" then either throws or ends the scan before the real kassen room is reached. Rooms whose names do not parse should simply be skipped. I'll turn the existing battle-alert test into a theory: a null case keeps the current behaviour, and a "chatroom" case joins that room before the room named by `GvGGameScene.getKassenRoomName(false, 5)`. That order forces the handler to get past a foreign room first. The assertions after `OnReceivedRoomListUpdate` stay the same, so the alert must appear and then clear after battle hours in both cases.